The terrain misbehaves in several ways. Asking for the height near the last row or column of the heightmap returns NaN or infinity instead of a number. On non-square maps, and whenever the map is scaled, the quadtree boxes, the debug geometry and the normals do not line up with the terrain the player sees. A ray that hits two overlapping environment objects removes only one of them. Loaded heights keep the map's minimum as a floor instead of starting at zero. Heights, picking and object removal should all be correct for any map size and scale.

GetHeightAt turns a world position into a fractional grid coordinate and blends between Left/Right and Top/Bottom. Right is Left + 1. The guard compares it to GetUpperBound(0), which is the last valid index, and it uses a strict less-than. So Right is pulled back even when it equals the last index, which is a perfectly valid column. Right then equals Left, the divisor (Right − Left) becomes zero, and Percent_Right comes out NaN or infinite. The same happens on the Top/Bottom axis. I will test for Right actually running past the upper bound and step both indices back together, so the divisor stays 1. Within that last cell the percent then lands between 1 and 2, so the value extends the slope of the last pair of samples rather than clamping to it. That is acceptable and always finite. I am deliberately not clamping Left or Top here, so a position fully outside the map still throws, and the comment will say so.

The build loops have a different cause. They step i and j over myWidth * newWidthR and myHeight * newHeightR, but they turn those steps into world coordinates by subtracting myWidth. In the quadtree, debug and bounding-box loops, y also subtracts myWidth. GetHeightAt maps world back to grid as position / newWidthR + myWidth / 2, so the world is centred on zero and spans half of myWidth * newWidthR on each side. The correct offset is therefore myWidth * newWidthR / 2 on X and myHeight * newHeightR / 2 on Y. Subtracting only myWidth is right only when newWidthR is 2, and using it for Y is right only on square maps. I could instead shift GetHeightAt to match the loops, but the loops are the inconsistent part. Centring on zero is what the height lookup already assumes. BuildTerrainBox uses the same offset, so it must change with the loops. In the normals loop, normx and normy should be derived from x2 and y2 so the two cannot drift apart again. Because these are integer expressions, an odd product truncates. I should confirm the half-offset and the x2 / newWidthR division still land on valid indices for negative x2.

In the ray-removal code, envObjects.RemoveAt(i) runs inside a loop that counts up. The element that slides into slot i is never tested, so the second of two overlapping hits survives. Decrementing i after the removal is the smallest fix. Iterating backwards would also work, but it would reorder the tests against the rest of that loop body, so I will keep the existing direction.

Normalisation divides by (max − min) without subtracting min first. A 50..250 map scaled by 30 gives 30 at the 200 point, and the lowest point never reaches zero. Subtracting minimumHeight first gives 22.5 for that sample, 0 at the minimum and scale at the maximum. A perfectly flat map still divides zero by zero and yields NaN. I will update the comment to state that honestly rather than imply it is handled.

Other files move alongside this one, including visibility-map bookkeeping. Any caller that relied on the old world offset probably needs a look. That includes unit placement, camera bounds and anything that converts picks back to grid cells, since world coordinates for non-square or rescaled maps will shift.

Tests should cover the following. GetHeightAt returns finite values across the last row and column, and it also does so at the second-to-last index, which the old guard broke. On a non-square map with newWidthR other than 2, the quadtree boxes tile exactly from −half to +half world size on both axes. A ray through two overlapping objects removes both. After normalisation, the minimum sample is 0 and the maximum equals scale.